The VOD and Live category lists each build their folder rows separately, with the same title, logo, logo size, visibility and id fields copied by hand. Only the list they go into and their URL type differ. Because of the duplication, a fix or a new field on one kind of category row can be missed on the other, and the two kinds of rows can drift apart. I want one shared description of what a category folder row looks like, used by both lists, with no change to what users see.

Right now the VOD context's Apply and the live context's AddCategoryEntry each create an M3UEntry with an object initializer. Both set Index, Title from category_name, LogoSize, Logo, LogoVisible, Id from category_id.ToString(), and a UrlType. The only real differences are which collection the row goes into, which owner object supplies the logo values (Owner.Ratio, Owner.Icon and Owner.ItemVisibility for VOD, against Context.LogoSize, Context.Logo and Context.LogoVisibility for live), and whether the type is Vod or Live.

I'll add one private static factory on LocalPlayer. It takes the index, the XtreamCategory, the logo size, logo, visibility and the UrlTypeEnum, and returns the folder row with no address and the category id as Id. I'm passing the values in rather than the contexts because the two nested classes hold them under different names, and a shared interface or base class would be heavier than this small duplication calls for. Each call site then keeps its own collection and just passes its own values. I'm dropping the ToString() call on category_id. That holds up only if category_id is already a string, which it probably is, and I need to confirm that, since otherwise the assignment to Id won't compile.

Behaviour should not change. A test should build a category through both the VOD path and the live path and check that each row has the expected Title, Id, logo fields and the right UrlType. It should also check that neither row gets a URL.